Tidy up a few small readability issues in the PayCenter helpers. There is an unused `Encoding` local in the signing code, a pointless temporary before a return in the random-string helper, and odd `(object)` casts on null checks in `MergeDictionary`. Behaviour must stay exactly the same.

In the signing routine, `Encoding.GetEncoding("UTF-8")` is assigned to a local named `encoding`. I believe nothing later in that method reads it, so it is dead weight, though I should confirm that before deleting it. The random-string helper joins six randomly picked characters of `s` into `str` and then returns `str` on the next line. Returning the expression directly reads more cleanly and does the same thing.

`MergeDictionary` checks `first` and `second` by casting to `object` and comparing to null. That cast only matters when a type overloads `==`. `Dictionary<string, string>` probably has no such overload, so a plain `first == null` compiles to the same reference check and the null handling stays the same. No callers need to change. A test should pin down that merging with a null first returns a new empty-based dictionary, and that a null second returns first unchanged.